Development no longer overwrites the store's own game. The store now starts out holding a game of each open base game, and a finished development leaves that game as it was. The developed game becomes a separate entry of its own, marked as the store's own development. The development-top tests still add a hand-made base 0 game with a fixed uid of 1, and they still expect the result to land on that object. Those tests need to follow the new behaviour: use the store's real game, and check the developed game where it now lives.

Today the AtDevelopmentTop helper makes a plain game of base 0 with GetPlainGameData(0), forces uid_ to 1 and appends it to gameDataList_. The test then asserts that DEVELPARAM_GAME is 1. It also expects setInfo_ 1 and the raised generation popularity on that same object once the result is confirmed. That fitted the old Proc_changeBuildState, which copied the development's params onto the list entry with the matching uid. Now a new game already holds a game of every state-1 base game, and the development copy stays its own object. It joins the store's games with setInfo_ 1 and no stock. Adding a second hand-made base 0 game would put an extra entry with an invented uid beside the real one. Checking setInfo_ on the store's game would also fail, because that game is left untouched.

So the helper takes the store's game straight from BaseGameData.GetGame(0), which probably returns the entry the new-game setup already created. The uid assertion compares against game.uid_ rather than a literal 1, since the test no longer picks the uid. The popularity baseline is still read from the store's game before the final step. After it, I fetch the developed game through udat.GetGameDevelGameData() and check setInfo_ and the raised popularity there. The item checks (GetDevelItemNum on game, haveNum_ dropping to 1) and the LOCATIONTEST state check stay as they are.

The completion tests in the other test file follow the same pattern. Their helper returns the developed game, and the final check no longer expects GetGameDevelGameData to be null. Instead it expects a game that is not a developed one. The tests should pin down three things: the chosen game is the store's own, the development result lives on a separate game, and the original keeps its values.